When I run a data-log extraction on the selected device in Device Manager, the records it reads go into the device's historic data, but the data view never shows them. The user starts the extraction and watches it run, and then sees nothing of what came back. The data view should plot the extracted data as it arrives, with one line per channel and the log's events marked on the chart. The vertical range should cover every channel. When I switch to another device the plot should clear, and it should stay empty until that device has data.

Right now DataViewModel holds the selected device, its extraction options view model and the cancellation token of a running extraction. SetDeviceViewModel stops any running extract, swaps the device and rebuilds ExtractViewModel, and that is all it does. The extraction fills the device's DeviceHistoricData in the background with DataCollections, each holding points and annotations. Nothing turns that into a plot, so the view has nothing to bind to. I want a HistoricPlot property of type MyPlotModel that stays null until there is data, so the view can show nothing until then.

Nothing signals when a point lands, so I need some way to notice new data. The workspace already has a periodic refresh loop that calls SelectedDeviceViewModel.RefreshData and the related updates. The simplest approach is to hook in there and call ChartsViewModel.RefreshHistoricPlot, then let the view model decide whether anything changed. Rebuilding the PlotModel on every tick would be wasteful and would reset zoom, so I keep a count of points plus annotations across all collections and rebuild only when that count differs from the last one I plotted. This assumes collections only grow during an extraction. That is reasonable here, although a replace with the same count would be missed. When the count drops to zero I set the plot back to null. SetDeviceViewModel must reset the counter and the plot, or a new device with an equal count would keep showing the old chart.

For the build itself I use a DateTimeAxis along the bottom and a LinearAxis on the left, and one LineSeries per collection titled with its Name. Each annotation gets copied as a PointAnnotation with X, Y, shape, stroke, fill and tooltip. The extraction writes from another thread, so I snapshot the outer list with ToList and lock each collection while I copy its points and annotations. Summing the counts happens outside those locks, so the count can be a little stale. The next refresh catches up. YMin and YMax come from the collections' MinValue and MaxValue so the axis spans all channels.

A test should select a fresh meter device and check the plot is null. Then it adds CO2 and Temperature collections, feeds points through DataExtractViewModel.SetDataPoint, refreshes, adds another CO2 point and a POWER_UP annotation, and refreshes again. It should assert the series point counts are 2 and 1, that there are 2 annotations, which means SetDataPoint probably adds one of its own, and that YMin is 21.5 and YMax is 650. It should finish by clearing the device so the singleton doesn't leak into other tests.